The time-unit constants on FsTime have names like DAY_IN_SECONDS, MINUTE_IN_SECONDS and DAY_IN_MINUTES. Read aloud, they sound like "a day, in seconds", so they are easy to misread or invert when writing arithmetic, for example mixing up which one to divide by. The wanted outcome is a clear "units per unit" naming scheme for these constants, used the same way everywhere they appear, so that conversions between days, minutes and seconds read naturally. The arithmetic results must not change.

In the schedule search, FindCurrentSchedule builds zuluWeekMinutes by multiplying the plan day by FsTime.DAY_IN_SECONDS, adding zuluDaySeconds, and dividing by FsTime.MINUTE_IN_SECONDS. It then normalises zuluDaySeconds into a single day using the same day constant. A negative value gets the remainder plus one day. A value at or above one day is reduced modulo a day. FindFutureFlightPlan computes weekMinutes as departureDay times FsTime.DAY_IN_MINUTES plus departureMinutes. The maths is correct. The problem is that a reader has to stop and work out which unit each name means, and "MINUTE_IN_SECONDS" as a divisor does not read as "seconds per minute".

I am renaming the constants on FsTime to SECONDS_PER_DAY, SECONDS_PER_MINUTE and MINUTES_PER_DAY and updating the call sites. This is a rename only. I could keep the old names as aliases, but then both styles would linger. A clean rename lets the compiler point out every reference. Other references to the old names in other files need the same update, and the FsTime declarations themselves change too. That part still needs a check across the project, including any other constants on FsTime in the same style. The comment above zuluWeekMinutes still refers to DAY_IN_SECONDS and MINUTE_IN_SECONDS. It should be updated so it matches the new names.

Behaviour must stay identical. The integer division that drops a part minute, the negative-seconds fix-up, the modulo for values at or above one day, and the unwrapped long weekMinutes that is later cast to UInt16 all stay as they are. A test should check that zuluWeekMinutes for a known plan day and second count, the normalised zuluDaySeconds for negative and overflowing inputs, and weekMinutes in FindFutureFlightPlan give the same values as before.